The model classes that save records (comment lines, collection history, remark types and others) pass VarChar parameter lengths as bare numbers such as 100, 25 or 500, typed separately in both the UPDATE and the INSERT paths. The same column can have different lengths in different tables, and nothing ties each number to its column, so a schema change means hunting for every copy, and a missed one can quietly cut off or reject data. I want each string column's length declared once per class and used everywhere that class builds parameters, with no change to what gets saved.

Right now the save logic in this class builds its commands by hand. In the update branch, each changed string property appends a "[Column]=@Column" fragment and calls SqlHelper.AddWithValue with SqlDbType.VarChar and a literal size. CreatedBy and EditedBy use 100, Type uses 25, and Description and Remarks use 500. The insert branch builds one INSERT INTO [dbo].[CMLINES] statement and repeats the same five literals for the same parameters. Every string column's length is therefore written twice in this file, with no name saying what the number means.

The problem is that these numbers are column metadata scattered through code. The sibling classes make the risk clear. In the collection history class, Type is 50 and Description is 100, while here Type is 25 and Description is 500. So one shared global value per column name will not work. Each class needs its own set of named lengths. If someone widens Remarks in the database and updates only the update path, the insert path keeps the old limit. How SqlHelper.AddWithValue treats an over-length value still needs a look. ADO.NET itself probably truncates to the declared size without complaint, which is the worst way to find out the lengths have drifted.

My approach is a per-class constant for each VarChar column: CREATEDBY_SIZE, EDITEDBY_SIZE, TYPE_SIZE, DESCRIPTION_SIZE and REMARKS_SIZE. Each one is used by both the update and the insert calls. The constants need values equal to today's literals, which are 100, 100, 25, 500 and 500 for this class, so behaviour does not move. I considered reading sizes from the schema at runtime or pushing them into SqlHelper. Both add a database round trip or a central table that has to know every class's columns. The generated-style code already treats each class as owning its column list, so constants on the class fit that pattern and stay greppable.

The same treatment applies to the other model classes, each with its own values. The collection history class gets sizes for CreatedBy, Type, Description, Details, EditedBy and SentBy. The remark type class gets CreatedBy, EditedBy and RemarkType. The class with TestType gets its columns as well. I have to be careful to carry over each class's own literal rather than copying from a neighbour. For example, 50 for Type in one class and 25 here must not be swapped, and Description's 100 there versus 500 here must stay as they are. I should also check whether any of these constants already exist on a class or a base class, so I do not end up with duplicate or conflicting definitions.

Several things stay untouched. Parameters without a size, such as DateCreated, DateEdited, RelatedTable, RelatedTableID, Number and Date, keep their plain AddWithValue calls. EvalSqlString( false, true, … ) stays wrapped around the string values exactly as before. The SQL text, the updateNeeded/first bookkeeping and the call to ExecuteInsertWithIdentityWithErrorReporting do not change. This is a pure refactor of where the numbers live.

A test should pin down that, for each class, the parameters built on both insert and update carry the same Size they did before. That means 100 for @CreatedBy and @EditedBy, 25 for @Type, and 500 for @Description and @Remarks here. It should also check that insert and update agree with each other. Ideally the test would compare each constant against the real column length in the schema, so future drift is caught. A round-trip save of a value at exactly the maximum length would also confirm that nothing is cut short.